Players upgrading from the older file-based save format lose their wallet, ship upgrades, progress, settings, tutorial and raffle state, because the legacy save files are never carried into the transaction database. These should be brought over once at startup so that existing players keep their progress.

Today the Lifecycle boot sequence runs the init transaction and then goes straight on to the advertiser-id lookup. Legacy save files are preloaded by LoadAllCo, but nothing moves their contents into the DB, so the managers that own that state start from the fresh defaults of the init transaction. I want every state-owning singleton to import its own legacy data, one at a time, before anything else in the level reads it: GameContext, WalletManager, GameProgressManager, ShipManager, BoostManager, SettingsManager, TutorialManager, DailyRaffleManager and the two BrabeMex services. Doing it after the init transaction means the DB already exists, and each manager can write over the defaults instead of racing them.

Each TryMigrateState has to do nothing when there is no legacy file and must never run twice. Probably that means dropping or marking the old file after import. That behavior belongs in the managers themselves and still needs a look. A test should start with legacy files in place, boot the game, and check that the restored wallet, upgrades and sector show up without a consent prompt. A second boot must leave the state unchanged, and a fresh folder must boot with no exceptions.